The CFC adapter sources no longer compile. The address-type enum has moved out of AutomationObjectSmartPointer into the shared interfaces namespace, and ResultCode now clashes with another definition. The adapter code needs to build again against the updated AutomationInterface logic interfaces, and behaviour must stay the same.

This creation routine starts an AutomationObjectSmartPointer and sets its AddressType to the null address through the nested AutomationObjectSmartPointer.AddressTypes.AT_NULL. The interfaces now expose the enum as a standalone AutomationObjectAddressType in Siemens.AutomationInterface.Logic.Interfaces, so the nested reference no longer resolves. I point the assignment at AutomationObjectAddressType.AT_NULL and keep the same member. The meaning stays the same: the pointer starts unset, and later code probably checks for AT_NULL, as another adapter does with iovarDecl.

The file also imports four Welrator namespaces and the automation interfaces, so a bare ResultCode is probably ambiguous. I add a using alias that ties ResultCode to Siemens.AutomationInterface.Logic.Interfaces.ResultCode. A fully qualified name at every use would also work, but the alias keeps each comparison short and matches the other adapter files. Every adapter that builds pointers or compares ResultCode needs the same edits. A build, plus a test that a failed child lookup still leaves the pointer at AT_NULL, pins this down.